The engine's row reader accepts only one input file, but some operations need to read several files one after another as a single stream of rows. The reader should accept a list of inputs. File comparison reads exactly one file on each side and must keep behaving exactly as it does today. Its results, record numbering, limits, progress messages and cancellation should all stay the same after the reader changes.

In the compare job, RowFeed is built four times, each time around a single file. The old file `a` is read with `options.Limits` under "Reading the old file". The new file `b` is read the same way under "Reading the new file". Then `b` is read again and `a` is read again under "Writing the differences", both with `OperationLimits.Unlimited` and no progress reporter. Each loop keeps its own `ord` counter starting at 0. That counter is what ties a row in the second pass back to the hashes recorded in the first pass.

RowFeed's first parameter is becoming a sequence of sources. I could keep a separate single-file overload. I'd rather have one constructor and one code path, so every caller passes what it reads. Compare simply wraps each file in a one-element array: `new[] { a }` and `new[] { b }`. The remaining arguments stay as they are: the null, the false, the limits, the stage text, the progress and `options.Ct`.

With a single element, the row order and the `ord` sequence should be identical to today's. That matters because the differences pass depends on the ordinals matching the hashing pass. The removed-rows pass maps columns through `a.Header` and `b.Header`, and that still refers to one file per side.

RowFeed's other callers probably need the same wrapping, and that still needs a look.

A test should compare two files before and after the change and expect byte-identical output. It should cover added, changed and removed rows, including rows reported from the old file's columns only. It should also check that limits still apply in the reading passes and that cancellation still stops each feed.